The SQL Server installer builds its connection string by pasting the server, database, user name and password into text. A password or name containing characters such as a semicolon, equals sign or quote produces a malformed or misread string, so install fails for those users. Such values should work as typed.

Right now the method formats the string with String.Format: server, database (falling back to master when null or empty), either "Integrated Security=true" or "User ID=...;Password=...", and the connection timeout. Nothing is quoted or escaped, so a password like "ab;c" splits into a bogus extra keyword, and a value with an equals sign or quotes gets parsed wrong. A null server or user also just renders as empty text. Hand-escaping each value would mean reimplementing the connection string quoting rules, so I'd rather let SqlConnectionStringBuilder set DataSource, InitialCatalog, IntegratedSecurity, UserID, Password and ConnectTimeout and return its ConnectionString, which quotes as needed.

The builder rejects null for its string properties, so I coalesce serverName, userName and password to empty. With integrated security I leave UserID and Password unset, keeping the existing rule that credentials are ignored. The builder probably writes its own keyword spellings, for example for the timeout, which the client treats the same. I still need to confirm the file imports the namespace for SqlConnectionStringBuilder. Tests should parse the result back with a builder and check a password containing semicolons, equals signs and quotes comes back intact, that a null database yields master, and that integrated security carries no user ID or password.